Switching between the interior (NAIBU) and exterior (GAIBU) kind on the finish sheet screen only changes the selected kind. The rooms entered for the current kind are not saved, and the room list is not reloaded for the new kind, so the grid keeps showing the wrong rooms. The command also ignores which radio button was pressed and simply flips between the two kinds. The switch should honour the chosen kind, save the current rooms, and load the rooms for the chosen kind. If any step fails, the selection should stay where it was.

Right now `SwitchNaigaiTypeKubunCommand_Execute` sets `vmShiageHyo.NaigaiTypeKubun` to GAIBU when it is NAIBU, and to NAIBU otherwise. Its comment talks about NAIGAISHUBETSU_NAI, which does not match the code. Nothing is awaited, so it is a plain property flip. It never looks at `parameter`, so a radio button bound to a specific kind, NAIGAIWARI included, still only toggles. It also never calls `wirteHeyaData` or `makeHeyaListViewData`. The room edits for the old kind are lost, the grid's column visibility stays as it was, and `ribbonPdf` is not updated.

The full switching logic already exists in `C0001_ListBoxSelectEvent`, in another part of this view class. It returns early when `paramCostBim` is set, and also when the chosen kind equals the current one. It commits the grid edit, writes the current rooms, reads the rooms for the chosen kind, refreshes the defined columns and sets the kind. It enables the PDF ribbon only for NAIGAIWARI. Finally it re-enables the switch in a `finally` block and moves focus back to `heyaListGrid` at SystemIdle priority. I could copy that logic into the command handler. Instead I will move the method into this file and have the command delegate to it, so there is a single implementation. I will drop it from the other file. Here the enum is reached as `ViewEnum.J010_NAIGAI_TYPE_KBN` and `CommandManager` needs its full name, so those references get qualified.

The command passes `parameter as ViewEnum.J010_NAIGAI_TYPE_KBN?` when the parameter is a kind. When it is not, it falls back to the old rule: GAIBU if the current kind is NAIBU, otherwise NAIBU. A keyboard or ribbon trigger without a parameter therefore behaves as before, and a radio button can pick any kind directly.

Each failure path needs care. If `CommitEdit` fails, or the write or the read returns false, the method raises `OnPropertyChanged` for `NaigaiTypeKubun` without changing it. That makes a bound radio button that has already moved snap back to the real value. The kind is assigned only after both the write and the read succeed, so a half-finished switch never leaves the view model pointing at the new kind while the grid still holds old data. `switchEnabled(false)` blocks repeated clicks during the awaits, and the `finally` block restores the switch on every path, early returns included. The command handler stays `async void` with nothing to await now. That is harmless, though the compiler may warn about it. I also need to check that nothing else still calls the method through the other file's copy.

A test should cover these cases. Choosing GAIBU from NAIBU saves the NAIBU rooms, loads the GAIBU list and sets the kind. Passing no parameter still toggles between NAIBU and GAIBU. Choosing the current kind, or running with `paramCostBim` set, writes nothing. A failed write or read leaves `NaigaiTypeKubun` unchanged and re-enables the switch. Only NAIGAIWARI enables the PDF ribbon.